Two problems with board linking. When the board does not answer discovery, the device search should still find it at its own access point and list it. And after the device popup closes, a linked board that comes back up should reconnect on its own. Today nothing reconnects it until the app restarts.

In the device popup, the search already tries a fixed address alongside discovery. That address is a literal at the call site, though, so I move it to a single shared DeviceLink.AccessPoint that both the search and the tests can use. The reconnect problem comes from the panel. It calls StopAutoConnect before pushing DevicePopup, and the popup's Disappearing handler only clears devicePopupOpen. StartAutoConnect is called again only in the catch path. So closing the popup normally leaves auto-connect off. I restart it from the Disappearing handler instead of calling it after PushModalAsync, because that await returns before the user closes the popup.

I add two tests. The first sets board.Discoverable false, links, and expects exactly one DeviceBinding whose id is the board's. The second links once and closes that app, then opens a new app on the same data. It opens and closes the popup with "Dispositivo" and "Cerrar", and only then starts a board with the same id and port. It waits up to 30 for the "Web «Dispositivo: …»" label. Starting the board after the popup closes is what makes the test depend on auto-connect being restarted.